When a purchase screen opens the view model this file defines (probably a filter or child dialog), asking it for the current firm or current user throws. That is because the purchase screen is not one of the parents it knows. Purchases should work like the other reports and pass the firm and user through from the parent.

Right now the CurrentFirm and CurrentUser getters switch on the parent view model's type name. They cover MonthWiseIncentiveViewModel, DayWiseIncentiveViewModel, MainWndViewModel and other parents, and any unlisted parent falls into the default branch. So when PurchaseViewModel is the parent, every lookup of the firm or user fails, and the purchase flow cannot use this view model. The fix that matches this code is one more case for "PurchaseViewModel" in each getter, casting to it and returning its CurrentFirm or CurrentUser. A shared interface for "has a firm and user" would be neater, but it would touch every parent class, so I'll stay with the pattern. A related file is getting the same kind of fix for the incentive parents.

Both getters need the case, or the firm resolves while the user still throws. A test should open the purchase path and check that the child view model reports the same firm and user as PurchaseViewModel without throwing.